Two test files each carry their own private reflection helper for invoking a form's non-public methods. One only calls event handlers with a null sender and empty event args, and only finds non-public members. The other takes arbitrary arguments and also finds public ones. The duplication invites drift, and any new test needing the same trick has to copy one again. I want a single shared way for tests to call a view's handlers, public or not, with whatever arguments the handler expects, used by both files.

In this file, `Raise(form, method)` looks up the named method with `BindingFlags.NonPublic | BindingFlags.Instance`. It invokes it with `null` and `EventArgs.Empty`. The slideshow and preview tests use it to fire `timer1_Tick`, `picForward_Click` and `picNext_Click`. Another test file has a private `Call(Form view, string method, params object[] args)` that does the same lookup but also includes `BindingFlags.Public` and forwards arbitrary args. `Raise` is really a special case of `Call` with fixed arguments.

I'm moving `Call` into the shared test helper class that already holds the STA-thread runner. I'm making it public static and adding `using System.Reflection` there. Then I'll delete both private copies. I'll keep `Call` rather than `Raise` because it is the general form. Callers here then pass `null, EventArgs.Empty` explicitly, which makes the handler signature visible at the call site. Adding `Public` to the flags doesn't change which private handlers resolve. The unqualified `Call` compiles only if these test classes can reach the helper's members without qualification. That probably means they derive from it or otherwise share it, and I'll confirm that before relying on it.

One edge case is an overloaded method name. `GetMethod` with no parameter types would throw on ambiguity, and that was true of both old helpers as well. None of the event handlers here appear overloaded. The existing assertions should keep passing unchanged: image ratios after ticks and clicks, disposal of the replaced image, and `strRecordpath` stepping. They already pin the behaviour, so no new test is needed.